The Torvinix RealPass scanner has no way to check whether an engine is actually present and usable before the scanner code starts it. The program should be able to probe for the device through the SDK shipped next to the executable. When it finds one, it should record the model name, serial and sensors. When the SDK is missing or broken, it should report failure cleanly rather than crash. The probe must then leave the SDK free for the real scan session.

TorvinixScanner today exposes IsDetected and an Info record, plus a check that recognises a RealPass by USB vendor 16D1 and product id or friendly name. That only tells me a device is enumerated. It does not tell me the vendor SDK loads and sees an engine. I'm adding a TryDetect method. On Windows it calls SetDllDirectory with AppContext.BaseDirectory, so RealPassSDK.dll resolves from the program's folder. It then calls RP_InitSDK, and the result must be RpSuccess with a device type other than RpDeviceTypeUnknown. On success it fills Info.DeviceType and Info.Name from ModelName, connects to pull serial and sensors via RefreshDeviceInfo, and disconnects. Last it calls RP_ReleaseSDK, because the scanner initialises the SDK itself afterwards and a second live init would probably conflict.

Edge cases matter here. Init can succeed with an unknown device, and in that case I still have to release. A failed RP_Connect should still count as detected with partial info, with the code logged. DllNotFoundException, EntryPointNotFoundException and BadImageFormatException (a wrong-bitness DLL) become a false return instead of a crash. I leave other exceptions alone. Callers still need a look to decide where TryDetect runs. A test should pin down that IsDetected matches the return value, and that release happens on each path where init succeeded.